Several identifiers in the PAYBACK integration are misspelled. The consent view uses UpdateCensent and a local called payackConsentViewInstance. Elsewhere there are paybackNummber parameters and a public IsPaybackActiv property. These typos make the code harder to search and read. They should be corrected to proper English spellings without changing any behaviour.

In the consent view, the private method that calls the consent API is named UpdateCensent. It is called from the ConsentName setter, which starts a new request on every non-empty assignment. It is also called from the handler that repeats the request when PaybackConsentWebView.Source is not an HtmlWebViewSource. ConsentNamePropertyChanged casts the bindable into a local spelled payackConsentViewInstance. I am renaming the method to UpdateConsent and the local to paybackConsentViewInstance. The method is private, so the only callers to fix are the two in this file. The local is in scope only inside the handler. The conditions, the try blocks and the newValue.ToString() call stay as they are. That includes the existing throw when null is bound.

The same pass fixes paybackNummber in ActivatePayback and ValidatePAYBACKNumber, along with the log text that includes it, and renames IsPaybackActiv to IsPaybackActive. That last one is public. XAML bindings or other callers that refer to it by name probably need updating, and I still need to search the whole solution for string-based bindings the compiler won't catch. A build plus a quick check that the consent page and the active-state binding still work should confirm nothing moved.